When a workbook is renamed through SaveAs, looking up its BEx application object by the new name can fail. The rename handling and this lookup both re-key the shared dictionary, and they can trip over each other mid-loop. The lookup should reliably return the renamed instance under its new name.

The lookup in BExApplication walks psDic.Values. It returns the instance whose WorkbookName equals iName and whose workbook has custom document properties. Before returning it, it re-keys that instance by removing the entry stored under "BExAnalyzer_OldName" and calling Add with the new name. The rename detection in BExExcelApplication is about to move the dictionary entry itself when it sees a SaveAs rename. That detection is probably reached when the WorkbookName getter runs inside this loop. So psDic can change while I am enumerating its live Values, and the enumerator will throw. Also, after that move, Add(iName) would fail on a duplicate key.

I am enumerating a snapshot (a new ArrayList over Values), so a change made during the loop cannot break iteration. I keep the old-name removal, but only when that key still maps to bx. That way I never drop an entry belonging to a different instance. I assign through the indexer instead of Add, so the re-key works whether or not the getter has already moved the entry. I still need to confirm how psDic's indexer behaves for a missing key. If it throws rather than returning Nothing, the Is check needs a containment test first. A test should rename via SaveAs, look up the new name, and get the same instance with no exception. It should also check that the old key is gone and that other entries are untouched.